The earthquake trap no longer shakes the view. The camera follows the player and overwrites its own world position every frame, so any shake applied to it is lost. During a quake the camera should still follow the player and also shake on top of that.

CameraFollow reads `_transform.position`, sets x to the target's x and y to `Mathf.Max(target.position.y, minY)`, then writes the world position back. This happens every frame, so anything else that moves the camera gets overwritten. The quake's shake is best kept on a separate object that the camera sits under, so the camera is being parented to the "Earthquake" object in the scene setup. With world-space writes, that parent offset would simply be cancelled. Switching to `localPosition` leaves follow and shake independent: the camera's local x/y track the target, and the parent's offset adds on. Z stays whatever it already was, now in local space.

This only lines up while the Earthquake parent sits near the origin with no rotation or scale. That probably holds, but the Earthquake component still needs a look. A test should run the quake and check that the camera's world x equals the wizard's x plus the quake object's x.